The notification service's intent handler crashes when it gets an intent that is null or carries no extras. It should skip showing a notification in that case instead of throwing. That matters because malformed or empty broadcasts currently take the service down, and the notification path needs tests.

Further up, the handler guards its intent extras reads with a null check. Then it reads intent.Extras.GetString("message") directly. A comment there even admits that a null intent or null extras throws. The fix is to use null-conditional access on both intent and Extras, so messageText becomes null in those cases. The existing string.IsNullOrEmpty check already turns a null into "no notification", so nothing else in that branch needs to change. I prefer this to wrapping the earlier block around the message read, because it keeps the registration handling and the message handling independent.

While I'm here, I'm also dropping usings that the file no longer uses: Support.V4.Content, Graphics.Drawable, Android.Graphics and Android.Util. The notification tests should pin down two things. A message intent with a "message" extra still produces a notification. An intent without extras, or a null one, passes through quietly.